The finance controller still maps GET actions to /Finanzas/ConciliarEstado, /Finanzas/FacturasBritevex and /Finanzas/RepsBritevex, and Razor pages now serve those same paths. Each URL therefore has two candidate endpoints, which risks ambiguous-route failures, or requests landing on whichever endpoint wins instead of the page. Each of these three URLs should resolve only to its Razor page. The controller also needs to pick up the bank-statement upload and history helpers that live in the services namespace, so those flows keep compiling and working.

Today FinanzasPageController has three small actions: ConciliarEstado, FacturasBritevex and RepsBritevex. Each one carries an attribute route to an absolute path under /Finanzas, plus permission and module attributes, and each just returns a view under ~/Modulos/Finanzas/Views. Razor pages now serve those same three paths. With both endpoints registered, routing can end up with two matches for one GET. I want the page to be the only endpoint.

I could delete the three actions outright. I would rather mark each with [NonAction] and add a short comment saying the Razor page serves that route. That takes the methods out of endpoint discovery and keeps their attribute routes from registering, while leaving the methods and their permission and module attributes in place to read. It is the smallest change that resolves the collision. Whether the pages apply the same RequiresPermission and ModuloActivo/RequiresModule checks still needs a look, because once these actions stop routing, those attributes no longer guard anything.

Separately, the controller's upload and history code calls names like ValidarArchivo, LeerEstadoCuenta, SumaCargos and ObtenerHistorialMovimientosAsync. These come from the new static class EstadoBancoCarga, so I add a using static for it next to the existing one for EstadoBancoReglas. The new SubirEstadoTests exercise SubirEstado up to the database step, covering the zip signature check, an empty workbook, and an invalid cell. A test worth adding asserts that a GET to each of the three paths reaches its Razor page and not the controller.